Two problems in the report business code. First, building the output column list fails with an exception when every column has been stripped out and the list ends up empty, so the report cannot run at all. Second, the Type and Mode filters put the selected values straight into the query text. Plain values, or values containing an apostrophe, produce invalid SQL. Both filters should accept values whether or not the caller already wrapped them in single quotes, and always produce a valid query.

After the placeholder replacements, strOutItem is checked for a trailing comma with Substring(strOutItem.Length - 1, 1). When the string is empty, that start index is -1 and the call throws. I only need to require a non-zero length before that check. Removing the comma is pointless on an empty string anyway, so the existing behaviour for non-empty strings stays the same.

In the Type and Mode branches, szData is concatenated directly inside IN ( ... ). That only works if the caller has already quoted and escaped every value. Callers probably differ: some send 'A','B' and others send A,B. I want one static helper that both branches share. It splits on commas and trims each item. If an item is already wrapped in single quotes, it strips them and collapses doubled quotes back to single ones. Then it escapes any quotes by doubling them and wraps the item in fresh quotes. Because of the unwrap step, already-quoted input is not double-escaped, and raw input comes out valid. I could switch to command parameters, but these filter builders return plain SQL text through a StringBuilder, and other branches such as deliverydatebegin already escape with Replace("'", "''"). So I'm staying consistent with that rather than changing how the SQL is executed.

Tests should cover the following. An empty output list must not throw. Unquoted input becomes a quoted list. Already-quoted input is unchanged apart from whitespace. A value with an embedded apostrophe is escaped exactly once. Spaces around items are trimmed.